Tests that need an actor picked in the selected movie's cast each repeat the same manual steps: switch to the cast tab, select a list item by index, and pump the message loop. The test harness should offer this as a single step, as it already does for selecting a movie.

Right now the MovieTests cases that exercise actor details do it by hand. They set TabControl_Tv.SelectedTab to TabPage_Cast, select ListView_Cast.Items at an index, and call Application.DoEvents. The sequence is duplicated, and its form differs a little from how TheProgram drives other steps. Elsewhere TheProgram switches tabs through its ShowTab helper rather than assigning SelectedTab directly. I want one method on TheProgram that takes the cast index, shows the cast tab via ShowTab, selects that item and pumps events. That way the tests read like the existing SelectMovie calls.

Going through ShowTab keeps tab switching consistent with the rest of the harness. An out-of-range index would still throw from the Items collection, which is fine for a test helper. The two tests should keep their assertions unchanged, such as the birthday "1951-02-17" check after selecting index 0. That confirms the helper behaves like the inline code it replaces.